The rule tests check filter-string parsing by looking at the parser's internal output: the property names, operators and compare values that `SimpleParseFilterString` returns. That ties the test to how the parser is built, not to what users see. Meanwhile, the test of filtering through `App.Tasks.Filter` lives in a broader test file, away from the other rule tests. I want filter-string behaviour tested where the rules are tested, through the task list's results. It should also confirm that `|` and `<AND>` inside a quoted search value are searched as text and do not split the filter.

The current rule test calls `FilteredBindingList<Task>.SimpleParseFilterString` directly. It compares the `PropName`, `OperatorValue` and `CompareValue` of each parsed entry with fixed arrays, and checks that a blank string gives null. That pins down the parser's data layout: how an `Or` entry is stored, the null property name, the raw string values. It does not show what a user gets when a filter is set. A separate test, `FilterStringsAsTheTreeAndCustomFiltersWriteThem`, does exercise `App.Tasks.Filter` end to end, but it sits in the broader test class. It builds its tasks through that class's `AddTask` helper and reads results through its `Titles`.

I'll move that behavioural test into `RuleTests` and drop the parser-shape test. I could keep both, but the parse test breaks on any internal reshaping while adding nothing a user sees. The filtered list covers the same ground: equality, the greater-than search operator, the not-less-than and less-than bounds on dates, `<AND>` binding tighter than `|`, and `CountFilteredItemsFor`. The move means `RuleTests` needs its own small `Titles` helper that projects `App.Tasks` to titles. It also needs `System.ComponentModel` for `ListSortDirection`. Instead of relying on `AddTask`, I'll create the tasks with object initializers and add them to `App.Tasks` directly. The old class then loses the test, and probably some usings it no longer needs, though that still needs a check.

One thing the old parse test covered that the moved test does not is quoting. It had a value `'a <AND> b | c'` kept whole. I'll keep that coverage as behaviour. A search `Title>'milk | cat'` must match nothing, even though "Buy milk" and "Feed cat" each contain one half. Likewise `Title>'buy <AND> milk'` must match nothing, even though "Buy milk" has both words. If quoting were ignored, either filter would split and return tasks. The case-insensitive search (`'MILK'` finding "Buy milk") and `IsSearching` being true stay asserted.

Edge cases to keep in mind: the due-date range uses `DateTime.Today` formatted with "u", so the bounds run from today to tomorrow. Tasks are added before the filter is set. Setting `Filter` to null must clear it before sorting by `Priority` descending puts "Feed cat" first. The `TagString=home` clause must match "pets, home" as one tag among several.